Today a reader calling DataAs<T> on a received message, or Request<T> on a client, gets back whatever type the incoming bytes name. A mismatch only surfaces later, or not at all. The reader should get a SerializationException when the data holds a type other than the one it asked for.

Right now DataAs<T> and DeserializeObj both run a plain BinaryFormatter over the bytes. Deserialize builds every type the stream names. Only after that does the caller's cast to T complain, and by then the object already exists. Checking the result's type afterwards has the same problem, so the check has to happen while the formatter resolves type names. I'll give the formatter a SerializationBinder built from the expected type. It allows that type and, recursively, the declared types of its serialized fields, walking base classes too. It also allows anything assignable to one of those types, so derived and polymorphic values still work. Anything else throws SerializationException.

Edge cases: array types reduce to their element type. Fields marked NonSerialized are skipped. A type name that does not resolve also throws. DeserializeObj needs a Type parameter, and Request<T> passes typeof(T). Any other callers of DeserializeObj still need a look. Tests should check that a ChatMessage still round-trips, that a Version read as ChatMessage throws, and that a Version sent as the response to Request<string> throws.